Several lookups over the final-eight data in ServerClanPvPData write out the collection's element type, KeyValuePair<int, FinalEight>, in each of their foreach loops. That ties every loop to the exact way finalEightInfo is declared. Whenever that declaration is revised, each loop has to be found and edited by hand, or the build breaks. The loops should simply follow whatever element type finalEightInfo has. Their behaviour must stay exactly as it is: the same matches, positions, names and return values for the same data. Adjusting the container should touch only its declaration.

finalEightInfo is walked in several places: the check that our own team is in the final eight, GetClanName, GetClanPosition, GetClanData, a second own-team check that returns false when dwFTID is 0, the static GetPos that takes a ServerClanPvPData, and the instance GetPos. Every one of these loops declares its variable as KeyValuePair<int, FinalEight>, and every one reads only item.Value. They compare FightTeamInfo.dwFTID, iGameServerID and, in GetClanData, cFightTeamName. Some probably use item.Key as a position, but I still need to check that in the bodies beyond the loop headers.

The problem is the repetition. The element type is written out seven times beside the one declaration that actually defines it. Any revision of finalEightInfo's key or value type means editing each loop header, and missing one gives a compile error, or worse, a silent conversion. I could factor the lookups into one shared search helper, but that changes control flow in methods that return different things: a name, a position, a FinalEight, a bool. I could also keep the explicit type and update it in step with the declaration, but that keeps the coupling. Letting the compiler infer the loop variable with var is the smallest change, and it leaves every method body as it is.

There is one subtlety to confirm. An explicitly typed foreach variable allows an explicit cast from the enumerator's element type, whereas var takes the element type exactly. If finalEightInfo were a non-generic collection, var would make item an object and the .Value accesses would fail to compile. So I need to check that its declared type is a generic dictionary or enumerable of key/value pairs. If any loop body uses item.Key as an int, for example GetClanPosition returning it or GetPos returning a position, that code needs a look if the key type changes. The null guard in GetClanName and the early returns in GetPos and the own-team check are not affected.

Because the loop variable's type is unchanged while the declaration stays as it is, a test should pin down behaviour rather than types. For a populated finalEightInfo, GetClanName, GetClanPosition, GetClanData and both GetPos overloads should return the same results for matching and non-matching team ID and server ID pairs. GetClanPosition should still return -1 when nothing matches, and GetPos should still return 0 when dwFTID or iGSID is 0.